The Android app declares `MainActivity` in two places under the `Language` namespace, each with its own `Activity` attribute. One uses SingleTop and the other SingleTask. The build fails and the launch mode is ambiguous. There should be one activity, declared once, using SingleTask so that `OnNewIntent` receives new intents.

This file declares a non-partial `MainActivity : MauiAppCompatActivity` in block-scoped `namespace Language`. Its `Activity` attribute sets MainLauncher, `LaunchMode.SingleTop` and a list of config changes. The other file declares a non-partial `MainActivity` in file-scoped `namespace Language`, with the same attribute except for `LaunchMode.SingleTask`. That file also holds the body, including a static event. Two non-partial classes with the same name in one namespace cannot compile. Even merged, they would carry two `Activity` attributes that disagree on launch mode.

My plan is to make both declarations partial and keep the only attribute on the other file's declaration, because that file holds the code that depends on SingleTask. The config-change flags are identical in both attributes, so dropping the attribute here loses nothing except SingleTop. This file then keeps only an empty partial and a comment pointing to where the attribute lives. I could delete this file instead, but the empty partial keeps the type discoverable here. A test should check three things: the app builds, the generated manifest has a single MainActivity entry with singleTask, and relaunching the running app calls `OnNewIntent` on the existing instance instead of creating a new one.